BACalculation currently has no single home: some files import it as a bare `BACalculation` namespace, others as a namespace under `Models.PostProcessing`. Its members should be reachable from one place, and the leftover dead imports cleaned out, so the shared core builds reliably.

This file imports a top-level namespace called `BACalculation`. Other files import `DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation` as a namespace instead. BACalculation is becoming a type inside `DORRIBEX.Shared.Core.Models.PostProcessing`. Neither form of namespace import will resolve once that happens. I will switch every consumer to `using static DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation;`, so the unqualified member names keep working without touching call sites.

The alternative is to qualify every use with `BACalculation.`. That touches many more lines across many files. The static import only imports static members and nested types, though. If something used here is an instance member, it will still need qualifying, and I should check that. I also drop the imports this file no longer uses, such as `BkService.Core.Communication.FileFormat`, FrequencyData, the Win and S service interfaces, and ViewModels.Tiles. The sibling files get the same treatment, with extras like a `Timer` alias to settle ambiguity. The check that matters is a clean build of every affected project with no ambiguous or missing references.